In QuestsManager, the local names in the row-creation method and in the cleanup loop do not say what they hold. `toEnable` suggests an enable toggle, and `textTMeshObj` suggests a text component. Give them clear names so the code is easier to read, with no change in behaviour.

In `Gerate`, the code instantiates `_questContent`, parents it under `_questHandler` without keeping world position, fills it with `Fill(_num, ...)`, and adds it to `_contents`. The local holding that instance is called `toEnable`, but nothing is enabled here. The object is simply a quest row, and the comment already calls these rows. In the cleanup block, the loop over `GameObject.FindGameObjectsWithTag("Rank")` names each item `textTMeshObj`, yet the loop only calls `Destroy` on the GameObject. I will rename them to `row` and `rankObj` so the names match what the values are.

This is a rename of locals only. The instantiate/parent/fill/add order is untouched, as is the tag lookup, which still destroys every "Rank"-tagged object in the scene, not just those in `_contents`. Both names are scoped to their method or loop, so nothing else needs updating. No new test is needed beyond checking that it compiles and that quest rows still appear and clear as before.